The route debugger tests build their own in-memory server and client, duplicating the shared test server setup, only because the shared send helper cannot attach custom request headers such as "inspect". The shared helper should accept arbitrary request headers so every test goes through one server.

Today TestServer.Send builds the URI, appends user_key when a key is given, attaches form content if present, and sends through the shared client. Callers have no way to set request headers. So RouteDebuggerTests keeps a second HttpConfiguration/HttpServer/HttpClient just to add an "inspect" header. I'll add an optional trailing dictionary of headers and apply each one with request.Headers.Add, treating null as no headers. Putting it last with a null default leaves every existing call compiling unchanged. Handing callers the raw client instead would make them rebuild the user_key query logic, so extending Send is simpler.

One edge case: content headers such as Content-Type would throw on request.Headers, so the parameter only suits request-level headers. After this, RouteDebuggerTests drops its own client, its CreateClient and the unused usings, and calls Send. It no longer sets an explicit Accept of application/json, so I need to check that its JSON parsing still works with the default formatter. A test should confirm that "inspect" changes the response and that null headers behave as before.